Across the race screens and related menus, call sites are cluttered with redundant casts. Examples are casting a JumpRaceState to RaceModeState just to call GetRaceType, casting layout data to JumpSettings before ApplyLayout, and casting controls to ControlNode or TextControl to call methods they already expose. The noise makes the tournament and training logic hard to read. The cleanup should leave behaviour unchanged: the same round-count display, the same tournament and training navigation, and the same layouts applied.

In the HUD state's OnEnable2, the code fetches JumpRaceState and immediately casts it to RaceModeState to ask GetRaceType. NavigateNext does the same thing twice on `dh`. ApplyLayout receives `(JumpSettings) GetState<JumpRaceState>().GetHudControl()`. These casts look like upcasts or casts to the type the callee already expects, so they probably add nothing. I still need to confirm that JumpRaceState derives from RaceModeState and that GetHudControl returns something ApplyLayout accepts. If GetHudControl returns a base type, dropping the cast would fail to compile or would bind to a different ApplyLayout overload. That overload question is the one real risk, so I'll check the ApplyLayout signatures before touching every caller.

I'm removing the casts and not adding typed wrapper helpers. The calls already resolve on the concrete type, and a wrapper would only hide the same redundancy. Logic stays identical. CanvasJumpNr is still shown only for TOURNAMENT. NavigateNext still treats anything other than TRAINING as a real race, and it still suppresses the results screen while a non-assisted, non-replay tournament jump has JumpCount below 4. I keep `.Equals` rather than rewriting it to `==`, to avoid any semantic drift.

The same pattern appears in the options, paused, search-replay, finished, FB ranking, register, disqualified and tutorial states, and in ModeRace and the jumper physics. Those places need the same treatment in one pass so the codebase stays consistent. This refactor changes no behaviour. Tests should pin down that the jump number is visible only in tournaments, and that NavigateNext skips results before the fourth tournament jump and in training.